The usage-dialog rename test works around the dialog instead of checking it. It ticks the check-box option by hand, so it never shows whether a fresh installation already offers the selection group and editable names. It also only checks a placeholder Sachnummer ("dummy") on the reservation row, not that the row points at the renamed file. The test should confirm the out-of-the-box behaviour and that the reservation records the full path of the new file, built the same way on every platform.

Right now the test opens Usage, clicks BtnErstellen, and then sets the withCheckBoxes CheckBox to True before calling BeginEdit on the "welle.par" node. That hides whether the default state is usable: if a new installation hid gbAuswahl or turned off LabelEdit on TreeView1, the test would still pass. I want to drop that manual tick and instead assert that gbAuswahl is Visible and that node.TreeView.LabelEdit is true, right after the tree is built. The rest of the rename flow through the "Assistent..." answer stays as it is. A default that depends on the stored configuration is probably not something a test should quietly override.

The final check reads the Sachnummer of the DLM_Dokumente row whose PNMD5 is the checksum of Root\welle_neu.par and expects "dummy". That shows a row exists, but not that the right path was stored. Usage builds the reserved file name by joining the folder and the new name with a hard-coded backslash, and I am switching that to IO.Path.DirectorySeparatorChar. The assertion should therefore read DokPathAndName for the same PNMD5 and compare it with Path.Combine(FastFinderTests.Root, "welle_neu.par"). A wrong separator, or a wrong folder or extension, would then fail the test. The ADO_DB special-folder filters get the same separator treatment. It still needs a look whether other tests rely on the "dummy" value.